Across the ViewModel and View layers, many source files carry using directives for namespaces they no longer use. Examples are Rest interfaces, ServiceModel.Ava, plugin framework services, and navigation. The imports should be cleared out so the files stay readable and their dependencies are honest. Stale imports hide real coupling and clutter the warnings.

The menu widget file in Workstation.ViewModel.Widgets.Menus imports Workstation.Model.Interface, Model.Services.Navigation, Plugin.Framework.Customization, Plugin.Framework.Services and ViewModel.Widgets.Files. Its code probably references nothing from those namespaces any more. The same pattern repeats across the service classes in Workstation.ViewModel.Services. Those pull in Rest, Rest.Interfaces, ServiceModel.Ava/Dispatch and UIInfrastructure namespaces that appear to be leftovers from an earlier REST plumbing layout. I'm only deleting unused directives. That keeps the work mechanical and avoids touching behaviour.

The risk is a directive that is still used. This could be through an extension method, a type found only by namespace lookup, or an alias like the IInstanceContext alias. Removing that alias must not leave a clash between Model.Domain.Local and another IInstanceContext. I need to check each file for that. A clean build of the whole solution is the real test, with no new errors or ambiguity warnings, and the existing test suite should still pass unchanged.